When a sectioned list has header or footer rows on screen, asking the recycler-view binder for its visible items fails. Those rows don't map to a data index, yet each visible position is looked up in the source. Visible items should list only real data items, skipping section and table headers and footers.

Right now the visible-items method takes the layout manager's first and last visible positions, both inclusive, and builds a range over them. It maps every adapter position through ConvertVirtualToRealIndex and passes the result straight to source.ElementAt. Header and footer rows come back as -1, so ElementAt(-1) throws as soon as such a row is in view. I could try to trim the range to the data rows, but headers and footers can sit between sections, not only at the ends. So the simplest fix is to convert first, drop negative indices, then look up what is left. The ListView binder has the same flaw and needs the same filter.

Tests should scroll a sectioned list so that section headers and footers, and probably table header or footer rows, are visible. They should then check that visible items returns only the data items, in order, with no exception.